The navigation controller's communication-alarm check logs a pilot error (ErroBancoDado) in two cases that are not errors. One is when the device becomes configured with no communication alarm open. The other is each time it is still unconfigured while an alarm is already open. These false entries clutter the error record and hide real faults. The check should only close or update the alarm, with no error entry.

Right now the communication-alarm check in ModeloControladorNavegacao calls ErroBancoDado in two places. When Configurado is true and alarmeExistente is null, it records an error and does nothing else. When the device is still unconfigured and an alarm is already open, it records an error, then increments alarmeExistente.Valor and saves it through ServicoApontamentoAlarmeResumido.Alterar. Neither case is a fault. Being configured with no open alarm just means there is nothing to close. A repeat while unconfigured is the normal path for counting recurrences. So the error calls are noise every time they run.

The smallest fix is to delete both calls. In the configured branch I flip the condition to alarmeExistente != null, so the Alterar-and-drop logic runs only when there is an alarm, and the empty case falls through. I'll update the comments to match. The unconfigured-with-alarm path keeps its increment and save as they are. A test should cover both cases. Configuring with no open alarm should log no error and make no Alterar call. Repeated unconfigured ticks with an open alarm should raise Valor and save with no error entry. I still need to check whether ErroBancoDado is used anywhere else and whether any test expects these entries.